Reading the Ethernet settings from a device only fills in some of the fields. Address, subnet, gateway, DHCP flag, port and broadcast port come back. The NTP server address and port, the alarm address and port, the NetBIOS name and the SMTP string stay empty, even though the device returns them in the same reply and the write task sends them. Users who open the Ethernet settings see blanks in those fields. If they save, they risk sending empty values back to the device. All of these fields should read back the values the device holds.

The read task sends instruction 20 with id 0 and gets one reply. From it, publish fills slots by id: address, subnet and gateway from bytes 16–27, the port from bytes 8–9, DHCP from bit 0x40 of byte 1, and the broadcast port from bytes 2–3. Slots 5 through 10, which SetEthernetDataTask writes to, are never published, so those fields stay blank. publish also only takes an int. That cannot hold a dotted address or a name.

I will widen publish to take object and add two helpers. One formats four bytes as a dotted address. The other decodes a fixed-width text field. Using offsets 12 and 44 for the NTP and alarm addresses, bytes 6–7 and 10–11 for their ports, 16 bytes at 49 for the NetBIOS name, and 126 bytes at 65 for the SMTP string matches what the write side sends. I keep one read rather than adding another instruction, because all the fields already arrive in this reply. The SMTP parts go out NUL-separated. I map any NUL left after trimming to '|' so the field shows the separated parts the way users expect. The NetBIOS name gets trailing padding and whitespace trimmed.

A short reply must not throw. The address helper returns an empty string when the four bytes are not all present. The text helper clamps both offset and length to the buffer, so a truncated reply gives an empty or partial string instead of an exception. The UI and any consumers of slots 5–10 probably need a look to confirm they accept strings. A test should run a device with known NTP, alarm, NetBIOS and SMTP values, check that each reads back exactly, SMTP separators included, and also check that a reply shorter than 191 bytes is handled without error.